The customer import lets rows through that the customer service then refuses. A business without a company name or a public body without a Leitweg-ID shows up in the preview as importable, so the whole import fails later or the row must be fixed by hand. These rows should be flagged as errors in the preview and kept out of the import, even if the user tries to tick them back in. A sheet with "Vorname;Name" columns should also keep the last name rather than losing or splitting it.

Today BuildPreview only marks a row as an error when its DisplayName is empty. Existing or repeated customers get a warning and start unticked. The type is taken from the mapping, or inferred: a buyer reference makes it PublicSector, a company name makes it Business, anything else is Private. That means a row mapped explicitly as "Firma" or "Behörde" with an empty company column passes the preview cleanly. The customer service still refuses it. I will check those two rules in the same else-if chain, after the name check and before the duplicate check. The errors will use the service's own Messages texts (Customer_CompanyNameRequired, Customer_BuyerReferenceRequired), so the user sees the same wording either way. Putting the checks in the importer keeps the preview honest. Catching the failure at save time would sink the whole batch.

An error on its own does not keep a row out, because Include has a plain setter and the preview can tick the row back in. So the preview row record has to clamp Include to false whenever Errors is not empty, both at construction and in the setter.

A German sheet with "Vorname;Name" probably maps "Name" to FullName. If there is a first-name column and no last-name column, I treat FullName as the last name directly. Splitting is skipped then, because LastName is already set.

The test should import three rows: Hans Müller, a Behörde without a Leitweg-ID, and a Firma without a company name. Only the last two should be errors. Ticking the Behörde row back in must not take effect. Afterwards exactly one customer should exist, Hans with last name Müller.